The cut preview / controller window throws exceptions in several everyday situations. Reading the firmware version with no device attached fails. Pressing the depth jog buttons at the ends of the 0–31 range raises an exception. Waiting for buffer space can hang when status reads fail. Decrementing the burn count past its minimum errors out. These actions should be quiet no-ops or clean exits, so users don't see crashes or hangs when the controller is absent or a value is at its limit.

Right now the firmware label code calls FindMyDevice and then goes straight to myWinUsbDevice.GetDeviceFirmwareVersion. If no device was found, or the spooler reports none attached, that is a null dereference inside the try. The depth jog handlers rely on NumericUpDown throwing ArgumentOutOfRangeException at 0 or 31, and the existing comment even describes this as the way a jog stops. That means an exception is used for flow control, and whether anything catches it still needs a look. In the burn loop, udBurnCount.Value-- can also push below Minimum. Separately, the send loop spins on CMCStatus.availBuf == 0 calling ReadStatus. If ReadStatus keeps failing, availBuf is never refreshed and the loop never ends.

I'll add explicit guards rather than wrapping each spot in try/catch. Firmware reading returns early when the device is null or not attached. Each jog checks Value against Maximum or Minimum before changing it, and I'll rewrite the comment to say an out-of-range jog is simply ignored. The burn decrement only happens above Minimum. The buffer wait returns when ReadStatus reports failure, which assumes it returns a bool indicating success; I should confirm that. Returning there drops the packet, which is acceptable when the device is gone. Tests should pin down the following. Jog at 31 and at 0 leaves the value unchanged and sends no SetDepth. The firmware label with no device produces no exception. A failing ReadStatus exits the wait loop.